Opening a file through the Load command reads a newly chosen file twice, and picking the current file again must still reload it. For one material type, choosing a material leaves the design tensile strength (DesignRm) at zero even though Rm20 should be used; it should come from the material.

Right now Load assigns the dialog's result to FileName. A new non-empty name already runs OnFileNameChanged, which loads the file. Then LoadTheFile runs as well, so every new file is read a second time. I can't simply drop that call: if the user picks the same name, the setter probably sees no change, OnFileNameChanged doesn't fire, and only the explicit call reloads. So I remember FileName before the dialog and call LoadTheFile only when the name comes back unchanged. That keeps the change-handler as the one path for new files, along with its recent-list bookkeeping. The other view models with the same Load pattern need the same guard. What the dialog returns on cancel still needs a look. Exceptions stay swallowed, as the comment says.

In the material switch, one case sets Rm20 from Re20Value and then overwrites it with 0.0. DesignRm copies Rm20, so it ends up at zero. The intent was clearly to zero RmT, and that is the assignment I fix. Tests should check two things. A new file is loaded once, and the same name loads again. For that material type, DesignRm equals the material's Re20Value and RmT is zero.